The ScaleGameObjectsAnimationEasing script has two confusing private field names. The flag that tracks whether the easing has finished is misspelled as "easeFinsih". The cached renderer is named in the plural, "rendererComponents", although it holds a single Renderer. Both make the code harder to read and search. They should be renamed to correct, accurate names, and the script's runtime behaviour should not change at all.

The script caches one Renderer in Start through GetComponentInChildren<Renderer>(true). In FixedUpdate it watches that renderer's enabled state against lastState. When the renderer turns on, it resets the rotation and clears the ease-finished flag. When the renderer turns off, it resets the scale, the timer and the wait frames. The flag is spelled "easeFinsih", and the renderer field is plural even though it holds one component. Neither is a bug, but both mislead anyone reading or grepping the code. I'll rename them to easeFinished and rendererComponent.

Both fields are private, have no serialization attribute, and are assigned in Start, so renaming them should not affect serialized scene or prefab data in the inspector. public fields like frameDuration keep their names, so no saved values are lost. I need to update every use of each name in Start and FixedUpdate, including the place where the ease is marked finished, the places that read the renderer's enabled state, and the reset when the renderer turns on. Being private, they probably aren't referenced from other scripts, but a project-wide search is a cheap check. The only thing to verify afterwards is that the script compiles. The animation should behave exactly as before: the object scales up after its wait frames when the renderer is enabled, and resets to zero scale when it is disabled.